A quest that was failed or completed cannot be taken again cleanly. Only the quest's own timer and flags reset. The rest of its objects keep their old state, such as the race's rival car, the race start and the tail quest's progress. Tests work around this by reloading the level before retrying. A retaken quest should start afresh, exactly as it did the first time, without a level reload.

Today GTAQuestSystem activates the inactive quest object itself. BaseQuest saves `time` in Awake and restores it in OnEnable, along with `_paused` and `_completed`. That covers only BaseQuest. Child components like the race setup, the RivalCar and the timers never return to their starting state, so a second run of RaceQuest or TailQuest carries leftovers from the first. I could give every component its own reset, but that is fragile: each new quest script would need it. Instead I'll treat the scene quests as templates. StartQuest will Instantiate a copy and set its name to the template's name, so paths like "RaceQuest/RivalCar" still resolve instead of carrying "(Clone)". The quest's end will Destroy the copy. BaseQuest's OnEnable reset then becomes unnecessary, and Awake only derives `_timed` from the fresh `time`. Anything that holds `quests[index]` and expects it to be the running quest probably needs a look, since the running quest is now a different object.

The tests should drop the LoadLevel workaround. The test helper StartQuest probably has to return the started copy, because a stale reference would point at the template, so the fire test reads the time from that return value. The race test should retake the quest, drive to the gate and check that the rival has left (35, 0, -30) before the quest fails again. The tail test moves the player first, then starts the quest and checks the "too far" message.